The PostgreSQL repositories and related code refer to entity types and sort orders by names that the shared contracts enums lack, such as a folder, a project task or an ascending sort. These references should resolve to the existing numeric values without renumbering anything, so stored data and current callers keep working.

Today EntityTypes has one name per value, for example Directory = 3, ProjectTask, Calendar, MenuTail, Room and User. SortMode has only Evbera = 0 and Desc = 1. The repository code and the new quota and status enums use other names for the same things. I don't want to rename or renumber members, because the numbers are stored in columns such as QuotaEntityRelations."EntityType". So I'm adding alias members that equal the existing ones, like Folder = Directory and Ascending = Evbera. Each gets a doc comment saying which member it matches. Every stored value stays exactly as it is.

Aliases have side effects. ToString on a value with two names may return either one, and GetValues repeats numbers, so any string serialization or listing of these enums needs a look. A switch with cases for both Folder and Directory will not compile. To keep call sites on the canonical name, I'm changing SubscribedEntitiesInfoService to use Directory. Tests should check that each alias equals its original number and that Enum.Parse accepts the alias strings.